Loading character data breaks when the sheet contains an empty row. Separately, an id equal to the character count is handled inconsistently: GetIDByID passes it through as a skin id, while GetNameByID treats it as a character id. Empty rows should be skipped, and both lookups should agree.

The row loop in CharacterDataManager reads each row and skips comments by checking whether row[0] or row[1] starts with "//". An empty row has no columns, so indexing row[0] fails and loading stops. I add a row.Count == 0 test before the comment test. Short-circuit evaluation means an empty row is skipped before any index is touched, and non-empty rows are handled as before. A test should load a sheet that has a blank line between data rows and check that the rows after it still load.

GetIDByID uses id < UsersDataManager.instance.characterCount to choose the character-id path, which calls GetIDByIDAndIndex(id, 1). So an id exactly equal to characterCount falls through and is passed on as a skin id. According to the existing comment, GetNameByID treats that same value as a character id, so the two functions disagree at this boundary. I change the check to <= so the boundary id takes the character path, and I update the comment to match. Ids below the count are unaffected. I still need to confirm that GetIDByIDAndIndex resolves an id equal to characterCount without going out of range. A test should pin down that id == characterCount returns GetIDByIDAndIndex(id, 1).